The settings microphone test stops playing back after its one-second clip runs out. While the test is on, the user should keep hearing their voice louder and an octave up. The playback should continue past the clip's end, not go silent after one pass.

Today the host scene adds a plain AudioSource next to MicrophonePlayback on the MicTest button. Nothing sets it to loop. The test writes a 200 Hz half-volume tone into the clip, waits one second, and checks that the output is clipped at full volume. That one-second wait stays inside a single pass of the one-second clip, so the test never notices that playback stops at the end. It also checks isPlaying right after the click, which is the wrong moment to catch this. The cause is probably just the non-looping source, so the fix is to set loop = true where the host adds the AudioSource.

For the test, I wait 3 seconds, several times the clip length, and only then assert loop.isPlaying and read GetOutputData. The assertion now pins down that playback survives the clip's end and is still loud. A check made right after the click cannot tell looping from one-shot playback, so I drop it.